The test helper that derives from ListViewEx has a method named KeyUp, which clashes with the KeyUp event inherited from the control. This confuses readers and probably draws a member-hiding warning. The helper needs a distinct name, and the F2 label-edit test should keep working.

ListViewExTester exposes a public KeyUp(Keys) method that wraps the protected OnKeyUp in a new KeyEventArgs. KeyUp is already the name of the inherited event on the control. Declaring a method with the same name hides that event on the tester type. The compiler probably warns about hiding an inherited member. Anyone who wants to subscribe to lv.KeyUp in a test would instead reach the helper method. I could silence this with the new modifier, but that would only make the hiding deliberate and keep the confusing overlap. Renaming is cleaner.

I'll name the helper SendKeyUp so it reads like the existing Send(int msg) helper next to it. Its body stays the same: it still raises OnKeyUp with the given key. The only callers are the two F2 calls in the label-edit test. They get renamed, and their assertions stay as they are. The first call raises one BeforeLabelEdit while LabelEdit is on, and the second adds nothing once LabelEdit is false.